In the debug player-selection GUI, the running offset that places the squad and member buttons is called `fx`. That reads like a horizontal coordinate, but it is used as the vertical position: it is passed as the y argument of each Rect and grows by 40 per button. Anyone tuning this layout is misled about which axis they are changing. The variable should be named for the axis it really controls. The buttons' layout and behaviour stay exactly as they are.

The method stacks two columns of GUI buttons. The first loops over `ManagerTournament.singleton.m_Squads`. The second has four fixed member buttons ("Male 0", "Male 1", "Female 1", "Female 2") at x 140. A single float `fx` holds the position. It starts at 0, is used as the second argument of `new Rect(...)`, grows by 40 after each button, and is reset to 0 before the member column. The x positions are the literals 0 and 140. So `fx` is only ever a y offset, and the name points the wrong way.

I'll rename it to `fY` everywhere in this method: the declaration, the reset, every Rect, and every increment. I keep the short local style instead of something longer, so it reads the same as the other terse locals here (`i`, `w`). I'm not pulling the repeated member buttons into a loop either. That would change structure in what should be a pure rename and make review harder. It's the same kind of misleading-name cleanup being done elsewhere, such as `ms` becoming `seconds` and `normal` becoming `averageSpeed`.

I have to catch every use. Any use left behind would fail to compile, so the compiler will flag it. Nothing else changes: the widths (130 when selected, 100 otherwise), the height of 40, the spacing, and the `CreatePlayer()` calls stay the same. The only check needed is that the debug screen looks identical, with both columns starting at the top and buttons 40 pixels apart.